Generated document numbers can come out twice. When two requests ask for a new number of the same type at the same moment, both read the same running counter and get the same id. Separately, a running type with no prefix set makes id generation fail outright. Every caller should get a distinct, increasing id, and a missing prefix should simply drop the prefix.

Today GetNewID reads the active Running row for the type, highest Id first. It builds the id from RunningNo + 1, then advances the stored counter. Nothing stops a second caller from reading the same row before the first one saves, so both build the same id. My fix is a no-op UPDATE on the active Running rows for that type, run before the read. Under SQL Server the row locks it takes are held until the caller's transaction ends, so a second caller waits and then reads the counter the first one advanced. An app-level lock would not cover several processes, and optimistic retry would probably need a concurrency column the entity may not have. One limit: without an enclosing transaction the lock probably lasts only for that statement. The protection therefore depends on callers wrapping the call in a transaction, and callers still need a look.

The prefix condition calls Prefix.Equals(null), which throws when Prefix is null. Comparing with != null keeps the condition always true, because running is never "". Replace with a null Prefix then removes the [P] token. Tests should pin both behaviours. One holds a transaction open while a second thread asks for an id, and expects 00042 then 00043. The other uses a null prefix with format "[P][T][YYYY][N]" and expects the prefix dropped.